Tapping a group in the indicator list can leave the screen stuck. If entering the chat fails, for example because ChiTieuID is empty or not a number, every later tap is ignored until the page is reloaded. Any failure should leave the screen ready to try again.

Right now GoChat shows the "Đang vào nhóm..." loading overlay before it checks IsBusy. Then it sets IsBusy to true and parses ChiTieuID with long.Parse, which throws on an empty or non-numeric value. The catch hides the overlay but never resets IsBusy, so every later tap returns early at the guard. There is a second, smaller problem: a tap that arrives while IsBusy is already true still calls ShowLoading and then returns without hiding it. That overlay could linger.

I'll move ShowLoading after the guard and the IsBusy assignment, and clear IsBusy in the catch. I'm only touching the failure path because the success path may rely on IsBusy staying true while it navigates. I still need to check how that path resets it. The code comment should then say the catch clears IsBusy. A test should feed an invalid ChiTieuID and check that IsBusy is false afterwards and that a second tap proceeds past the guard.